The arcade test helper always puts the GameManager in the Arcade state with arcade input attached. That only fits minigames reached through a retry reload. A brawler like Beats is entered mid-game from play, so its test needs managers that start in Playing with player input.

Managers() in the test kit builds the GameManager root, calls Init, and then forces the state engine's _current to GameManager.States.Arcade and calls AttachArcadeInputProfile. That models a reload into a minigame. The new Beats test has to check that the arcade manager itself moves the game into Arcade, hides the HUD and dpad panel, and later hands play back to Playing. If setup already puts the game in Arcade, those assertions prove nothing.

I add an optional bool parameter, arcade, defaulting to true so existing callers keep their behaviour. When it is false, _current is set to Playing and AttachPlayerInputProfile is called instead. A parameter is simpler than a second helper that duplicates the root setup. The audio and text setup that follows stays shared. The test should pin down the state going from Playing to Arcade on enable and back to Playing after the countdown, with the HUD shown again.